When a well is loaded without the QC choice and with QC enabled, the approved scout-check values are reconciled only after the scout values have been displayed and run through the QC checks. The well header actually written is then swapped for a separately kept copy, and in one branch for the raw scout copy. As a result, the values shown and checked can differ from the values loaded. The records loaded should be exactly the reconciled values that were displayed and checked.

Right now, for each API, `Update_QC_Ctrls(1)` and `DO_QC_TASK(1)` run first. Only afterwards, inside the `!m_bChoiceQC` block and only when `!m_bLoadNoQC`, does the code call `IsApprovedAction(m_CurrAPI)` and `ReconcileQCData()`. So the display and the checks probably see unreconciled data. Before `Load_WELL_HDR()`, the code then sets `m_well_hdr = m_well_hdr_ScoChk` in the QC case, or copies the other way in the `m_bLoadNoQC` case. Later, in the `m_ldw.sco_well_xist` branch, it sets `m_well_hdr = m_well_hdr_Sco` before taking the refnum. Either assignment to `m_well_hdr` can throw away the header that was reconciled and checked, so what is written need not match what was checked.

I'll move the approval check and reconciliation ahead of the display and QC task, keeping the same guard (`!m_bChoiceQC && !m_bLoadNoQC`). That makes `m_well_hdr` the single source of truth from then on. The load step then always sets `m_well_hdr_ScoChk = m_well_hdr`, and the existing-scout-well branch only overwrites `REFNUM` from `m_ldw.sco_well_refnum` before deleting. I could keep the swaps and instead reconcile into the ScoChk copy as well, but two copies drifting apart is the bug itself. I still need to confirm that `ReconcileQCData` writes its result into `m_well_hdr` rather than only into the ScoChk copy. In QC choice mode, no reconciliation runs, so behaviour there should not change.

A test should run the loader in load mode on a sample file with existing scout and scout-check data. It should assert that the stored well header matches the reconciled values. It should also assert that a pre-existing scout well is replaced under its own refnum, not re-populated with stale scout values. The drilling-info grid fixes and the result reporting change alongside this.